The control leaks GDI resources. Its child buttons are released only when its own public Dispose is called directly. Any other disposal path skips them, for example a parent form or container disposing it. The themed paint routine also creates a bold font and a string format on every repaint and never frees them. Over time this exhausts handles. All of these objects should be released reliably.

Right now the public Dispose() disposes fDotsButton, fBackButton, fNextButton, fCloseButton and fMenuButton and then calls base.Dispose(). The Control/Component pattern routes disposal through the virtual Dispose(bool disposing). A container or owning form probably reaches that virtual method and never goes through this public one, so the buttons are skipped. The fix is to override Dispose(bool). Inside the disposing branch I release each non-null button, then call base.Dispose(disposing). The public Dispose() shrinks to just forwarding to base.Dispose(). That way every path reaches the cleanup, and I don't rely on a method that hides the base one. On the finalizer path (disposing false) I leave managed objects alone, which is the standard rule. The null checks stay, because the buttons may not exist in every mode.

In the paint code, fontMessage is created on each pass through the caption-drawing branch, and so is an inline StringFormat. Neither is disposed; only sbMessage is. I'll wrap the StringFormat in a using block and dispose fontMessage right after the brush. I should confirm that fontMessage isn't used later in that method once it's disposed. A test should dispose the control through a parent container and check that the child buttons report IsDisposed. It should also repaint repeatedly in themed mode and confirm the GDI handle count stays flat.